Message classes such as TReqMsgGetUserInfo take their wire IDs from the hand-written BusinessCommand enum, with names like C2S_GET_USER_INFO. We want each message's ID to come from an ID table named after its own class, so the ID and its class line up in one place. That keeps registration and lookup consistent as messages are added.

Right now TReqMsgGetUserInfo returns (ushort)BusinessCommand.C2S_GET_USER_INFO from its ID getter. Its Register method passes that same constant to NetMessageFactory.Instance.RegisterMessageType. The same pattern runs through the sibling request, ack and notify classes: TReqMsgGetUserBase, TReqMsgGetUserExtend, TAckMsgGetUserInfo, TNtyMsgChatText and the rest. The catch is that BusinessCommand names follow a direction-prefix convention (C2S, S2C, B2C, C2B) that has nothing to do with the class names. It is easy to pair a class with the wrong constant. I'll switch both the getter and the Register call to NetMsgType.ID_TReqMsgGetUserInfo. Using one constant in both places keeps them in agreement.

The edit is mechanical, but it has to cover every message class at once. Otherwise some classes register under old IDs and others under new ones. AckAnimalOrdersEventArgs is an odd case: its ID takes the name ID_AckAnimalOrders, not the class name. A test should check two things. For each class, the ID getter matches the key it registers under. And each NetMsgType value probably ought to equal the BusinessCommand value it replaces, so the wire protocol does not change. I still need to check whether anything else refers to BusinessCommand.